The payment means grid misbehaves in three ways. When a payment method is picked, its hierarchy is looked up against the method's code, but the grid cell holds the display name. Picking a method can therefore fail or give the wrong hierarchy. Clearing an amount can fail because the totals are recomputed while the cell is still empty. A missing check date is only recognised when the machine formats dates the US way. Each method should get its own hierarchy, a cleared amount should count as zero in the totals, and a missing date should be caught under any regional setting.

In dgvPaymentMeans_CellEndEdit, the value typed or chosen in the "paymentName" cell is matched with a LIKE against the paymentCode column of dtPaymentMode. That cell holds the method's name, not its code, so the match is against the wrong column. When nothing matches, pRow is empty and indexing pRow[0] throws. When something does match by accident, the row gets the wrong hierarchy. The fix is to match against the paymentName column, which holds the same kind of text as the cell. I will keep the LIKE-and-take-first approach as it is, and update the comment so it says the lookup uses the display name.

In the amount column branch, txtTotal is computed through computeTotal("amount") before the empty-amount guard sets the cell to 0. If computeTotal parses each row's amount, which it probably does, a cleared cell reaches it as empty text and the parse likely fails before the guard runs. I will move the guard ahead of the total and balance calculation and changeToAccountingFormat. I will not add a separate empty check inside computeTotal, because the handler already has a guard for this purpose and only needs to run it first. The existing comment still holds: totals are computed before the edited amount is reformatted to currency.

The date check compares checkDate to the fixed text "01/01/0001 12:00:00 AM". That is only how a default DateTime prints under a US-style culture. The string probably comes from a DateTime's ToString() elsewhere in the form, so it follows the current culture. Comparing against default(DateTime).ToString() makes both sides use the same formatting. One edge case still needs a look: if the value is ever produced with an explicit format rather than the plain ToString(), this comparison would need to use that same format.

Tests should pin down four things. Choosing a method by name sets the hierarchy of that exact method. Clearing an amount sets the cell to 0 and recomputes txtTotal and txtBalance without an exception. A default date is flagged as missing for CHECK and GC under a non-US culture such as one using day/month order. A real date is still accepted under that same culture.